After accepting or declining an offer on the offer action screen, the offers list does not refresh. The user goes back and still sees stale offers until they reload by hand. An accept or decline should always reload the list when the user returns to it.

Today Disappearing, which runs when the page sends OffersPageVMUnsub, unsubscribes this view model from three things: its own RetrieveOffers message, OfferActionPage's RetrieveOffers message, and the unsub message itself. Opening OfferActionPage probably makes OffersPage disappear. That means the view model drops its OfferActionPage subscription just before the action page would send RetrieveOffers after an accept or decline. The message reaches no one, and the list stays stale.

The fix is to stop unsubscribing from OfferActionPage's RetrieveOffers in Disappearing. The unsubscribes for the instance's own RetrieveOffers and for OffersPageVMUnsub stay as they are. I also update the summary comment to describe this new contract.

Other things still need a look. Whatever re-subscribes on appearing might now add a duplicate OfferActionPage handler and run the reload twice. An instance that is no longer needed might also keep its handler. A test should pin down one thing: after Disappearing, a RetrieveOffers message from OfferActionPage still triggers exactly one reload.